Inside the LanraVexNews module files, the bare name StringHelpers does not reliably mean the helper class in EvriRen.StringHelpers, so calls to it are confusing or break. The files also carry stale using directives. References should resolve cleanly, with the import lists trimmed.

Code here sits in namespace EvriRen.Modules.LanraVexNews. When it writes StringHelpers, C# searches the enclosing namespaces outward, reaches EvriRen, and probably finds the EvriRen.StringHelpers namespace before the class of the same name. So StringHelpers.Something is read as a namespace path, not a type. Renaming the class or namespace would touch far more code. Fully qualifying every call is noisy. An alias declared inside the namespace block, before System, wins over that outward lookup. A file-level using cannot do that. So I put the same alias in each ViewLanraVexNews partial file that needs it, and in this file.

While I'm in the headers, I drop directives that look unused, here Common.Enums. I still need to check that no enum from that namespace is referenced elsewhere in this file. Other partials get the same cleanup. The check is that the project builds and that StringHelpers calls bind to the class.